When I open the Offline Maps list from the map and press the hardware back button, I don't land back on the map. The back press already leaves the list, and something then goes back a second time. Back from the offline maps list should return to the map page, the same as it does from other pages.

The offline-maps picker page handles OnBackButtonPressed by completing its pending result with an empty name through SetResultAsync, and then it returns base.OnBackButtonPressed(). TrySetResult ignores the empty name if a map was already picked. The trouble is that SetResultAsync probably also navigates back, which suits a picked map. On a hardware back, though, the base handler already pops the page. The two together go back twice, so the user skips past the map page. I'll give SetResultAsync a goBack parameter and pass goBack: false from the back handler. I'm keeping the existing navigation for the pick path rather than removing the pop from SetResultAsync entirely. Every caller of SetResultAsync needs a look to make sure the default still pops where it should.

For the test, I'm extending the J21 offline-maps job. After it uses the saved map via "tap 51", it reopens the list with "tap 5" and "answer Offline Maps", then presses back. The output after that back should start with "== MapPageView". That pins down that exactly one pop happens and the map page is what remains.